The flame texture generator in the Staffs code uses snake_case locals (height_frac, off_centre) while the rest of the C# code uses camelCase. Similar odd names turn up elsewhere too, such as made_i, out_ and rise. Please make the local naming consistent and readable without changing the texture that gets produced. Mixed styles make the code harder to scan and review.

The flame loop computes a normalised height for each row and calls it height_frac. From that it derives ramp, the half-width of the flame, which combines a 0.75 power falloff with a square-root rounding below 22% of the height. For each pixel it computes off_centre, the distance from the centre column, and divides it by ramp to get the alpha, guarded by ramp > 0.001f. The alpha then goes through a 1.4 power and a top-third fade before SetPixel writes it. Only the two snake_case identifiers break convention: ramp, column, width and height already read fine. So I rename height_frac to heightFraction and off_centre to offCentre at every use, including the clamp in the fade term, and touch nothing else.

This is purely cosmetic, so every constant and the order of operations stay exactly as they are. A missed occurrence would simply fail to compile, which is the main edge case. Elsewhere I do the same kind of tidy: made_i becomes i, out_ becomes dir, rise becomes stars, and I trim a duplicated comment. A useful check is to generate the texture before and after and compare the alpha values pixel by pixel; they should be identical.